In the add-in host's button loop, the button id is read from the XML element in three separate console messages. This repetition makes the messages harder to read and easy to let drift apart. The output text should stay exactly the same, with the id looked up once per button.

For each Button element under Commands, the loop builds the class name from the namespace attribute and the class attribute. It then creates the button, calls Update, and prints whether the button is enabled. After that it calls Click and prints either a "window closed" line or, in the catch, a line about Windows Forms hosting WPF. Each of those three messages calls element.Attribute("id").Value separately. The lookup is cheap, but the repetition hides what the messages share and invites inconsistency when one message gets edited.

I'll read the id into a local at the top of the loop body, alongside buttonClass, and use it in all three WriteLine calls. One behavioural edge case: a Button element with no id attribute would now throw before the instance is created and Update runs, rather than after Update at the first WriteLine. I accept that, since such an element would throw at the first message anyway. A check should confirm the console output is byte-for-byte unchanged for well-formed add-ins.